Our own Google Places helper hands back only part of each response. Predictions keep just the description and place id. Details keep just the status, name and coordinates. When a details reply has no result, the helper throws instead of returning the status. It also reads its API key from our own config, not from the key set up for the TK.CustomMap Google integration. Predictions and place details should come back as complete TK place objects, signed with that same key, so that the delivery address screens can rely on them.

Today `Get` parses the HTTP body into a `JObject` and appends `AppConfig.ApiGeocoding` as the key. `GetPredictions` then selects `description` and `place_id` into new `GmsPlacePrediction` objects. `GetDetails` builds a `GmsDetailsResult` by hand from `status`, `result.name` and `result.geometry.location.lat/lng`. Every other field is dropped. When `result` is missing, for example on a non-OK status, `r` is null and indexing into it throws before the caller ever sees the status.

I want `Get` to return the raw string and let Newtonsoft deserialize straight into the TK types. Predictions become `JObject.Parse(...)["predictions"].ToObject<List<GmsPlacePrediction>>()`, and details become `JsonConvert.DeserializeObject<GmsDetailsResult>`. I could keep the `JObject` approach and map more fields by hand, but that means copying the API's shape into our code and keeping it in step. The TK classes are probably already shaped for these replies, most likely through JSON attributes, and I need to confirm that the property names bind. The key switches to `TK.CustomMap.Api.Google.GmsPlace.ApiKey`. That value has to be set before the first call, probably at app startup, and I still need to check where it is set. `System.Linq` is no longer needed, and `Newtonsoft.Json` is needed.

On the caller side, the delivery view model should call our `Assistant.Controls.Maps.GmsPlace.Instance.GetDetails` explicitly instead of the TK one. The new autocomplete control uses our `GetPredictions`. With a missing result, `Item` will probably deserialize to null rather than throw, so the caller may need to check `Status` before it reads `Item`. Tests should pin down three things: a sample details reply gives the right name, latitude, longitude and status; a predictions reply gives the right description and place id; and a reply with no result returns its status without throwing.